The job tests' Measure step clicks the bottom-bar Measure button straight away. Right after a side or job loads, that button may still be disabled, so the click can be lost and the test then waits out its timeout. It should click only once the button is enabled, as a user would.

Measure currently finds "_btnMeasure" in the main window and clicks it at once. It then waits up to 60000 ms for "_lblSheetNumber" to read "SHEET n OF n" and for the toolbar's "_btnExit" to be enabled. When the step follows loading a side or a job, the program enables Measure last. The click can therefore reach a disabled control, no measurement starts, and the step fails on that wait instead of at the actual cause.

The fix is to keep a reference to the control, call program.WaitUntil until measure.Enabled is true, and then click. A fixed sleep would be fragile. Checking Enabled inside Click itself would change behaviour for every click, and not every click should wait. I use WaitUntil's default timeout here, since enabling should be quick compared with the measurement. The rest of the method is unchanged. A test should load a job and then call Measure directly. It should reach the expected sheet label without any extra delay.